The enemy's rule tests cover only the view cone and the behaviour tree's aborter. Two other things the enemy depends on have no tests: nav-mesh path requests and stepped turns. For path requests, we need to know that two path calculators on the same walker keep their own paths, and that a failed request to an unreachable point is reported and can be asked for again. For stepped turns, we need to know that a turn finishes exactly on its target angle. Without these tests, a regression in movement or turning would only show up as odd enemy behaviour in play.

The enemy rule test class holds cone and aborter cases and nothing on movement. I want to add two facts. The first builds a walker in a fresh engine state. It is a SceneEntity with its transform registered, and AtCoNavMeshInstaller is installed on it. On that walker I create two AtCoNavMeshCalc instances with different names, "Patrol" and "Chase", because two calculators sharing one entity is the case where their paths could overwrite each other. I request a path for each to a different nearby point. Then I check that patrol's GetNavMeshPoints still holds only its own target and that its path point index sits at 0. That the points list holds just the target is probably a trait of the test engine's nav mesh, so that assertion ties the test to it.

For the failure case I swap the walker's calculate-path action for a BaseAction that counts calls. Then I request a point far out, at 50 on x, which I expect the nav mesh not to reach. IsLastRequestFail should be true. A second identical request should still reach the action, giving two calls in total. That pins down that a failed request neither caches nor blocks a retry. The comment records the assumption behind it: an unreachable target gives no path and raises no event. Using a counter rather than inspecting nav mesh internals keeps the check on the calculator's own contract.

The second fact covers AtCoRotateStepAngle. I reset it to 90 degrees at a speed of 100. Then I tick it twelve times by 0.1 s, applying TransformStep to a bare transform each time. That is more than enough time, so it checks that the turn clamps rather than overshoots. IsFinish should be true and the body's yaw should read 90 to two decimals. The new tests need Atomic.Elements, Atomic.Entities and AtomicCommon imports, and the class summary should widen to name the new rules.